Hour, day and month reports request the wrong atom for most object types. Only bit objects get the atom the user chose; every other non-tabular object, such as an analog level, is shifted by the table offset. That yields another atom's values or none. Only tabular objects should be shifted, so report tags show the data the user picked. The same problem exists for base-collection data.

In DB_hdm, as in DB_bcl, the atom passed to addRequest is worked out by testing `elm.type == IGSSTYPE.IGSSTYPE_BIT`. Bit elements keep `atm`, and everything else gets `atm + m_tabOfs`. The comment in DB_bcl only restates that bit elements keep the atom index while other types are shifted by m_tabOfs, so that with m_tabOfs 1 atom 0 is requested as 1; it gives no reason for the shift. The test is inverted in scope: analog and other plain types are wrongly shifted. I'll flip the condition to `IGSS.ELM_TYPE.TABULAR ? atm + m_tabOfs : atm` in both classes rather than add more type cases to a bit-based exclusion list. Keying on the one type whose records carry the offset stays correct when new element types appear. I also need to check that runDataQuery strips the offset only for tabular records, or values will be misattributed.

The data-source enum is now shared with the dashboard side outside RMSdataRecord, probably in the IGSS namespace. So the constructor parameter and the switch cases lose the `RMSdataRecord.` qualifier, and every other reference to the enum needs the same update. A test should build a report on an analog object such as Tank1_Level, with hourly values and a period average. It should assert that the values are those of the chosen atom, and a tabular case should still be shifted.